The per-frame `Update` methods take a time-delta parameter named `ms`, yet the value is in seconds; the fishing timers compare it against 3 seconds and 1.5-second rolls. The misleading name invites unit bugs, so the parameter should be named for what it actually holds everywhere.

This menu's `Update(float ms)` forwards the delta to `mainInv`, `combineInv`, `craftInv`, `gear`, `binInv`, `close` and then `base.Update`. The name `ms` suggests milliseconds. Code that actually uses the value treats it as seconds. `FishingHandler` adds it to timers and checks `minTimer > 3f` against a roll time documented as 1.5 seconds, and the animation timer accumulates it the same way. Nobody converts the value, so the name is simply wrong. The fix is a rename to `seconds`, with no change in behaviour. I am not rescaling the value to real milliseconds. That would mean touching every threshold and would risk breaking the timing.

The rename has to go through the whole hierarchy together. That covers `Screen`, `ScreenEffect`, the menu base class, the tile `Update(TileMap tm, float ...)`, the light grid's two-argument overload, the particles, the player and the input class. Each override and caller should use the same name. A build passing with identical timing is the real check. A test could pin the fishing timer: no catch roll before 3 seconds of accumulated delta.